The menu layout still reaches the game object through repeated inline casts of `game` to `Game1`. It does this to set the current layout and to play the select sound, even though a typed `currentGame` reference is already used everywhere else in the same method. The mix makes the code noisy and inconsistent. It should use one typed reference throughout, with no change in behavior, matching the cleanup going on in other files.

In the menu's update logic, `currentGame` already carries the typed game. It is used for `input.LeftRelease()`, `gameLayout`, `creditsLayout`, `optionsLayout` and `Exit()`. Yet five spots still write `((Game1)this.game)` or `((Game1)game)`: one when assigning `currentLayout` after the fade, and four when playing `soundManager.select`. I'm probably safe assuming `currentGame` refers to the same object as `game` cast to `Game1`, because the surrounding code relies on it for the same game state. Still, I want to confirm where `currentGame` is assigned, so that the transition assignment can't run before it is set. The fade code sets `currentLayout` after swapping `newLayout` to null. That ordering stays the same. Only the receiver expression changes.

I'm keeping `currentGame` and not introducing another local cast, because the method already leans on it and the other files are dropping the same casts in favor of their existing typed variable (`g.soundManager`, `game.Content`). The sound arguments, including the 0.3f volume, are unchanged, so playback is identical. This is a pure refactor with no new behavior. Manual checks should cover a few things: clicking start, credits, options and exit still plays the select sound on mouse release, a fade still lands on the target layout, and exit still quits at once.